The LogCat tool window is still built on the old LogCatModel and talks to devices through the older method-style ADB and LogCat calls. It should host the newer Logcat control and its device and filter API, so that Android debug sessions keep attaching LogCat to the right device and process.

Today the AddIn keeps logCatWindow as a ToolWindowController parameterised on LogCatModel, and LogCatToolWindow derives from DefaultControlToolWindow<LogCatModel>. The session-start code asks the model for GetDevice().GetSerialNumber(), calls adbClient.SelectDevice, casts to ILogCatTarget for StartLogCat, and narrows output with SetTargetProcess. I am moving all of this to LogcatControl. Its API uses properties (Device, Serial, SelectedDevice), StartLogcat, and a set-based ApplyPidFilter. The field type has to change together with the constructor call and the tool window's base class, or the generic arguments will not line up.

I keep the existing restart rule. LogCat restarts only when it has no device or the serials differ. Otherwise only the PID filter changes, now passed as a single-element HashSet. Other code that touches LogCatModel probably also needs a look. A test should check that the same device only updates the filter, and that a new device restarts LogCat.